In the sand filter wash calculation, the daily water consumption changes when the inlet flow is shown in a different flow unit, such as litres. It should stay the same physical volume whatever unit is selected, so results do not depend on display choices.

In SandFilterWash, fillTable sums each wash step's water into dWaterTotal from viBox.UnitedValue. That value is in whatever volume unit the table shows, and the table follows the unit selected on floFlow. Later, volDailyCon.SIValue is set as washes per day, 24 * 3600 / timCycleLength.SIValue, times dWaterTotal. So an SI field is fed a number in a display unit. Switching floFlow to a litre unit scales the daily consumption wrongly. I keep dWaterTotal as it is, because the table probably still shows it in the displayed unit. Alongside it I add an SI running sum, cleared with the other totals in fillTable and summed from viBox.SIValue at both places where water is added. volDailyCon then uses that SI sum. Converting the displayed total back would also work, but it is more fragile than summing SIValue directly.

The test sets vcTSS and alSludgeCap so the daily branch runs, then recalculates. It reads volDailyCon.SIValue, switches floFlow.UnitSelectedIndex to 1 and recalculates again. The ratio of the two readings should be 1 to six decimals.